Battle-room notifications can be parsed from CSV, but a member's chat notification cannot. It carries the sending member and a message id, where the id packs a tab and a message as tab * 10 + msg. The client needs it parsed into typed fields so the chat can be shown during battle.

The file holds one small parser per battle-server notification, each deriving from SimpleCsvParser. Each one calls base.CsvParse, walks m_str_list by index, assigns typed fields and then clears the list, as RoomCountdownFailed and RoomComeback do. No parser handles the member-chat payload, so that notification can't be read into fields. I'll follow the same pattern rather than splitting the string by hand at the call site. Field 0 casts to BATTLE5_MEMBER_TYPE, whose values run NONE = 0, USER1–4 = 1–4 and ENEMY1–4 = 5–8, and field 1 is the packed msg_id.

I'll store msg_id exactly as it arrives and leave any split into tab (msg_id / 10) and message (msg_id % 10) to consumers. The formula goes in a comment beside the parser. The member type defaults to NONE, so a short payload leaves it unset instead of holding garbage. int.Parse will still throw on non-numeric input, the same as the sibling parsers. A test should cover a payload such as "2,13", checking member_type is USER2 and msg_id is 13, plus a one-field payload that leaves msg_id at 0. Whoever dispatches server notifications probably still needs wiring to use this parser.